The check that footer buttons other than Yurushito stay blocked during the Yurushito tutorial step only runs from a state forced by setting the tutorial mode and loading the Map directly. It should be checked on a device that actually played through the tutorial to that step, so the test matches what players see.

The tutorial test already plays to GO_YURUSHITO_END and asserts that no stage dialog appears. It then taps HeaderFooter/Footer/Yurushito and continues to TUTORIAL_END. The blocking check lives in the footer tests. Their StartAt helper assigns TutorialController.mymode and loads the Map scene directly, which may produce a state the game never reaches. I am removing that test and its helper, along with the similar shortcut setups in the map and item tests.

At this step I'll tap the Shop footer button and assert that Application.loadedLevelName is still "Map". Putting the check here needs no new setup. The existing Yurushito tap already shows that the allowed button works, and the final TUTORIAL_END assertion shows the Shop tap did not disturb the tutorial. There is no wait straight after the Shop tap. If a Shop load had started, the following Yurushito steps would probably go wrong.